The purchase-bill rate check names the kept-price entry for each product `kept2`. The name says nothing about what the value holds. The other purchase, stock and statement code carries the same kind of unclear names. I want this one renamed to something readable, with no change in behaviour, so the next reader can follow the check without guessing.

In this loop, each line of the bill gets its product's current rates, either carried forward on the `shelf` or taken from the product itself. It then looks up the kept-price entry for that product with `kept?.GetValueOrDefault(product.Id)` and stores it in `kept2`. That value goes to `KeptPrices.IntoOlderLotOnly` to skip lines that only go into an older lot, and to `KeptPrices.Sets` to get the MRP, sale price and A/B/C rates. The "2" suggests a second copy of something, but it is only the per-item slice of `kept`. The name `itemKept` says exactly that.

This is a rename only. Both uses inside the loop move together, the lookup stays the same, and the null case still flows through unchanged. The other renames in the project (`kx` to `rates`, `sign` to `position`, and the others) are independent of this one. There is no new behaviour for a test to cover. It is enough that the project builds and the existing purchase tests still pass.